In the action type service's paged GetAll, the mapped result is held in a variable named actionTypes2, which says nothing about what it holds. Related services in the BasicData and AdminComm layers use similarly vague locals. The names should state what they contain, so the code is easier to read and review. Behaviour must stay exactly the same.

Today the paged GetAll takes AcActionType entities from the repository, pages them into actionTypes, and then maps them with _mapper into a PagingResult<ActionTypeDto>. It keeps that result in actionTypes2. If the mapping returns null, the method returns an empty PagingResult<ActionTypeDto>; otherwise it returns the mapped value. The "2" suffix only marks it as a second version of actionTypes. It hides the fact that this variable holds DTOs and not entities, and that difference is exactly what matters between the two locals.

I'll rename it to actionTypeDtos in its declaration, the null check and the return. Nothing else in the method changes, including the null fallback. This is a pure local rename, so existing tests should pass unchanged. A quick check that a null map still yields an empty result and a non-null map is passed through covers it. The same clean-up goes into sibling services at the same time: userTran, newSear and re get descriptive names.